Several message classes name their fields after things the values are not, which makes the session handlers misleading to read. In message 2007, the UInt32 after the header is called a checksum, yet the session code passes it to HandleMasterConnected, where it is used as a time value. Message 2020 and message 2033 have the same problem: their integer, string, block and byte fields carry generic or wrong names. The fields should be named for what they actually mean, and the docs and comments should match. The bytes on the wire must stay exactly as they are.

In ChecksumMessage, opcode 2007 is laid out as an Int32 Number, a WireString Header, a uint field now named Checksum, a UInt16 ItemCount and up to MaxItems entries of StringWithHeaderInts. Write and Read follow that order, and Read rejects an ItemCount above MaxItems before it indexes the array. The only consumer I need to touch is in the session code. When Number is non-negative, it raises the Connect status and hands the uint to HandleMasterConnected. That value is a timestamp from the master server, not any kind of integrity check. Calling it Checksum invites someone to validate it or recompute it.

I will rename the field to Timestamp, along with the matching constructor parameter, the summary and the wire-order comment. This is a naming fix only. Number, Header, ItemCount and Items keep their types and their read and write order, so the serialized bytes do not change. I am keeping the class name ChecksumMessage for now. Renaming the type would spread into every place that constructs or dispatches it, and the misleading field is what actually confuses readers. The unused reserved ulong parameter in the value constructor also stays as it is, because its signature is not part of this fix.

The same cleanup applies elsewhere. TimedEvent becomes Result, Message, Channel and Expiry, since HandleRoomCreateError branches on the sign of the integer, maps -405 to 32760 and logs the string as server text. TaggedEntry's block and byte become Room and Removed, which matches how HandleLobbyStatus uses them. Every reference to the old names has to be updated, including field initializers, copy constructors and comments. I still need to search the project for any remaining uses of .Checksum, .Tick, .Stats, .Tag or .Weight on these types. I should also check whether anything binds to field names by reflection or through a name-based serializer, because the compiler would not catch that.

A test should pin down that the wire format is unchanged. Writing a ChecksumMessage with known Number, Header, Timestamp and items should produce the same byte sequence as before, and reading those bytes back should restore the same Timestamp. I would add the same round-trip check for TimedEvent and TaggedEntry, plus one case where ItemCount exceeds the limit and Read still fails.